In the output window, ticking one of the invert boxes for the external inputs, or changing the hour/minute/second timer or the flashing-interval fields, does not register as an unsaved change. The main window then does not see that settings differ from the unit, so edits can be left unwritten. Any of these edits should flag the settings as changed.

Right now the handler that reads cb_Inv1 to cb_Inv3 only copies their states into invExInputs. The timer handler and setFlashingTimer_Event only recompute timers[0] and timers[1] from the numeric fields and millisecond combos. None of them tell the main form anything. The other controls on this form, such as the external-input combos, probably already call myParent.settingsHaveChanged(). So the bug is just missing notification in these three handlers. I'll add that call to all three, guarded with a null check on myParent in case a handler fires before the form is attached. For the invert handler I'll also set this.settings_changed, so the form's own flag agrees. I'm leaving the two timer handlers' own flag as it is for now, since they only need to reach the parent.

A test should tick an invert box and check that the main form reports changed settings. It should then write to the unit and check that the flag clears. It should also check that the timer fields give the expected values, for example 1 h 2 min 5 s giving 3725, or 2 s plus five 125 ms steps giving 2625. Finally it should check that a fresh start reads them back.